This screen's two file pickers (and a similar one on another screen) are set to a picker mode that the shared file picker control no longer offers, so the UI project does not build. The fields are for attaching files, so they should let the user choose an existing file and keep its contents. This restores the build and the attachment behaviour.

The designer code sets saveLoadFileCtl1 and saveLoadFileCtl2 to EXEC_MODE.Dialog. The SaveLoadFileCtl in LANDERA.Base.Control now defines only EXEC_MODE.LOAD and EXEC_MODE.SAVE, so Dialog no longer resolves. Another screen has the same problem with EXEC_MODE.VIEW. Both pickers here are for choosing a file to attach. In LOAD mode the control opens an OpenFileDialog. It checks the extension and size limits passed to SetSaveLoadFileCtlViewDelegate, reads the bytes and then calls the select callback. SAVE would open a SaveFileDialog and keep only a path, which is wrong for an attachment. So LOAD is the correct value for both pickers, not just any member that compiles.

I only change the ExecMode lines. DefaultExt and Filter stay null, and Location and Name do not change. The control's null handling turns null DefaultExt and Filter into empty strings. Other forms probably still set Dialog or VIEW, so I should search for them. A test should build this form and check that both pickers use LOAD. It should also check that choosing a file stores its contents, which GetFileBinary returns.